The comments above the test methods and test classes begin with labels such as "S1:", "S2:", "S3:" and "S29:". These codes mean nothing to someone reading the tests alone, and they will go stale if whatever they point to is renumbered or dropped. Each comment should describe the behaviour it covers in plain words, with no label.

Each comment above a test states the behaviour it checks, but opens with a scenario code. LoginThroughTheLayerLoadsTheSnapshot is tagged S2, RefusedLoginAndForcedDisconnectAreReported S1, RequestContractsRaisesOnContractsChanged S3, LoaderRefusesAnUnsignedAssembly S29, and the HandshakeTests class S1 as well. The codes probably point to an outside list of scenarios. Nothing in the test file explains them, so the reader gains nothing. S1 also sits on two unrelated things, a test and a whole class, which suggests the numbering no longer lines up. The sentence after each code already describes the behaviour well, so I drop the prefix and capitalise the first word. I could keep the codes and add a key explaining them, but that would tie the tests to a list that has to be maintained alongside them, which is the problem I am removing.

This touches comments only. Test names, attributes and bodies stay as they are, so no new test is needed and test behaviour does not change. The two-line comment on the refused-login test keeps its second line as it is. Other files in the same change may carry the same kind of labels, and those still need a check so the style is the same everywhere.